The compiler flags two local variables in the QuameLor.Core settings code that are assigned and never read. One holds the result of SaveDisplaySignaturesOnLoad and one holds the result of IsPinCacheModeSet in GetPinCacheMode. Clean these up so the build is free of those warnings and behavior stays exactly the same.

In the flags-loading block, after setting DocumentSignatures.DisplayOnLoad, the code calls SaveDisplaySignaturesOnLoad and stores its bool in effectiveSave, which nothing reads. GetPinCacheMode does the same thing. It defaults mode to InstanceBased, calls IsPinCacheModeSet(out mode), keeps the bool in ok, and returns mode without looking at ok. Both calls need to stay, because the first persists a setting and the second fills mode through the out parameter. So the fix is to drop only the unused locals and call each method as a plain statement.

I could instead make GetPinCacheMode branch on the return value and fall back to the default when the mode isn't set. That changes the result, though, because the out parameter may overwrite mode even when the call returns false, and I don't know what it writes in that case. I'm not changing behavior here. No other code needs touching. Existing tests around pin cache mode and loading signature flags should pass unchanged.